The component tests still assume the old test arena: the left fighter at a fixed spot, no gravity, and a host step we drive by hand so the recorded fight events can be read right after a physics step. The arena now starts a real local match, where players pick fighters with their keys, the host's own turn runs each step, and gravity applies. Under that arena, the blast and weapon-contact tests place things at absolute coordinates and inspect internals that are no longer reachable. They need to keep checking the same behaviour, but against the match as players actually run it.

The arena these tests use now opens a GameSession and has each player choose fighters with keys. Every step is now PlayerLoop.Frames, and the fighters stand wherever the match puts them. EntityTests says the right fighter stands 12 m to the right of the left one, and gravity is now the game's own. Several ComponentTests cases still hard-code world positions. The blast tests put the right fighter at (-2, -1.5) and the crate at (-6, 0). The weapon-contact test puts the right fighter at (-0.6, 0.2). All of these assume the left fighter sits at (-4, 0), which is no longer guaranteed. A plain transform write also leaves the fighter's sampled movement behind, so the next step would probably pull it back or treat the jump as motion.

For the fix, I'll express every placement relative to arena.Left's position and move fighters with arena.Place, which resets Movement to the new position. In the blast tests, the right fighter goes 2 m to the right of the left one. The crate goes 2 m to its left and 0.5 m up, so it starts above the ground rather than resting on it under gravity. Because the crate now starts at a different offset, I won't keep the old exact-direction check that x + y is near zero. I'll check what still matters: the crate is flung outward to the left, faster than 5 on x, and upward. The parts that check pushed versus not pushed, the burst particles playing, and the blast cleaning itself up stay as they are.

The weapon-contact test is harder. It used to call InputDispatcher.jm().jo(false), run qy on the left fighter, and simulate physics by hand. Then it read jp() for BigHurtMoment and WeaponContact. With the host's turn now running inside the frame, I can't reach in between the simulate call and the moment processing without rebuilding the host loop in the test. That is exactly what the new arena exists to avoid. So I'll step twice after giving the left fighter a velocity of 30 toward the right one, placed 3.4 m away and 0.2 m up, and then assert what those moments produce. The right fighter's health drops below 10000. BehaviorController.Instance().Target is the right fighter, which is what the big hurt moment probably sets. At least one AudioSource exists for the contact's impact sound. The predictedEnergy check on the left fighter's GameSet stays the same. The AudioSource check is loose, since other sounds could satisfy it, so I should look at whether anything else plays audio during the match start.

In the colour/light test I create a fighter directly. I'll switch the kind from 0 to 5, probably so the weapon carries the ButtonColorController and FadeableEffect the test reads. ActionTests also uses kind 5 for the light. I still need to confirm that kind 5 has both components under either skin.

The offsets have to stay on the screen and inside the session's views now that a real GameSession is running. After stepping, the tests should still confirm that the blast pushes only the right fighter and the contact actually lands.